The base data app service has grown into one very large class. It holds a long list of service fields, a constructor that builds every one of them, and many unrelated lookups: orgs, employees, channel types, product lines, regions, receiving QR codes, delivery types and sale types. That makes it hard to find code, review it and merge changes. The same problem affects the customer app service and the SQLite connection extensions. I want these split into smaller, focused pieces. Callers must see no difference: the same public methods, signatures and results.

Today `BaseDataAppService` declares more than twenty service fields, including `_orgService`, `_employeeService`, `_regionService`, `_lovValueService` and `_distributorContractService`. Its constructor takes a `DbContextBase`, creates every service from it, and sets `appScaffold` from `StoreRoom.Default.AppScaffold`. The class then mixes many lookups. `LookupOrgAsync` merges distributor contract org ids into the id filter. `LookupEmployeeAsync` collects distributor ids from the condition and from the branch. `LookupCustomerChannelTypeAsync` reads channel type and business line pairs inside a transaction. There are also region queries (`LookupRegionsAsync`, `QueryByRegionByNameAsync`, `GetCitiesAsync`), `QueryReceivedQRCodeAsync`, `GetDeliveryTypesAsync` and `QuerySaleTypesAsync`. Nothing here is broken. The class is simply too big to work with.

I could extract these groups into separate classes, such as an org lookup service and a region service. That would change how callers construct and reach them, and it would spread the constructor's wiring across several types. Making the class `partial` keeps one type, one constructor and one public surface, so no caller has to change. This file keeps the customer system, branch, customer type, LOV, region-by-parent and customer defined type lookups. The moved methods, the constructor and most field declarations go into another part of the same class. I move the method bodies unchanged, because this is a reorganisation and not a behaviour change.

The fields need care. The methods that stay here still use `_regionService`, `_lovValueService` and others. Each field must be declared exactly once across the parts, or the build fails. I keep `_branchBusinessLineRelService`, `_customerSystemService` and `appScaffold` declared here and move the rest along with the constructor. `appScaffold` is readonly and assigned in a constructor that now lives in the other part. That is fine for partial classes, but I need to confirm the assignment moves with the constructor. Once the region-by-name method leaves, the `LanvoBex.Mobile.Data.Utils` using is probably only needed for its `IsNull` call. I will drop it here and check that nothing left in this file still depends on it.

The same split applies to `CustomerAppService`. It becomes partial, and its fields and `QueryPriceSet` move out of the main file. `LookupStandardCustomerAsync` moves out of its second part. `SQLiteConnectionExtension` also becomes a `static partial class`, and `GetCustomerChannelTypeBranchRelModel` moves to another part. `LookupCustomerChannelTypeAsync` calls that extension as `_.GetCustomerChannelTypeBranchRelModel(appScaffold, custMdpId, null)`. The call still resolves because the extension stays in the `LanvoBex.Mobile.Stores.Extensions` namespace, but the new part must carry the usings for `BelongTypeEnum` and the model type. Each file's usings need trimming to what its remaining code uses, and each new part needs the usings its moved code depends on.

For edge cases, the main risk is a moved method that silently loses a using. In that case an extension method such as `WhereIf` or `IsNull` could fail to bind, or bind to a different overload. The other risk is a field that ends up declared twice or not at all. The compiler catches both, so a clean build is the first check. I should also confirm that no reflection or DI registration depends on the class being non-partial. That is unlikely, but worth a quick look.

Tests should pin down behaviour that is easy to break in a move. `LookupEmployeeAsync` with a `BranchId` should still filter by that branch's distributor, and zero entries in `Ids` should still be dropped. `QueryByRegionByNameAsync` should still match the slash-joined full name when city or county is omitted. `GetCitiesAsync` should still return only level-2 regions. `QueryReceivedQRCodeAsync` should still return an empty DTO, not null, when there is no valid code. `LookupCustomerChannelTypeAsync` should still return one entry per channel type and business line pair.